The ILSAX catchment loader tags the critical-input messages from its time-of-concentration validation with a `CriticalInput` data type, but the domain enum has no such member, so the loader does not build. The enum needs a stable, distinct value for that kind.

The enum ends at `PRE_5_0_CALC_ACCESSORS_DONTUSE = 20420`, and nothing in it serves as an element kind for critical-input messages. The loader casts `DataType.CriticalInput` to int and passes it to `tc.Validate` with the ID and active scenario. So this enum is probably `DataType`, and the member has to exist there. I'll add it at the end of the enum, which means the 20420 entry now needs a trailing comma.

I'm giving it an explicit value, 90009, instead of letting it follow 20420. The loader is the 090 one, and a number set apart from the 204xx block keeps it clear of the structure-capacity values. The whole enum still needs a look for any existing 90009 or any code that depends on the ordering. A short comment will say who uses the value. A test should fix 90009 as the cast value and check that the loader's fatal messages carry it.